When a manager is hired for a mine floor, tapping a miner while the manager is still starting the floor's miners one after another leaves the rest of the floor's miners idle. Every miner on a managed floor should start working, whatever the player taps.

In MinerGameModel, the manager's staggered start loops over the floor's miners. For each one it sets the velocity through ChangeMinerVelocity and then waits one second with UniTask.Delay. That delay is bound to status.cts.Token, the miner's trip token. Tapping a miner cancels its trip, which cancels the token, so the Delay throws and the loop exits. Any miners not yet started stay idle. The stagger timing has nothing to do with any single trip, so the wait should take no cancellation token at all. Handling the cancellation and carrying on would also work, but it is more complex and still ties the stagger to one miner's trip.

The test hires the manager on floor 1 with two miners (after upgrades) and taps a miner immediately. It then waits long enough for miner 2, which starts a second later but finishes first, to deliver. It pins the floor's coin text to the value that shows miner 2 ran.